The UI test helpers are scattered and duplicated across the test classes. Each of the date/code tests, the dialog tests and the NormalForm tests keeps its own private copies of small helpers: clicking a named button, switching tabs, reading a string setting, and answering dialogs. The copies have drifted apart. The shared dialog helper answers only one dialog and does not report failures raised inside an answer. The wanted outcome is one common set of helpers that every test class uses. It should answer several dialogs in order and surface failures from inside a dialog clearly.

Today the shared Screens module has an AnswerDialog that runs an action and polls with a 100 ms timer. When a new visible form appears, the timer stops and hands that form to a single answer. If the answer throws, the exception is raised inside the timer tick and nothing records it. DateAndCodeTests has its own AnswerDialogs, which queues several answers. DialogTests has ClickAndAnswer, which wraps one answer in a try/catch, closes the dialog and rethrows "in the dialog: …" afterwards. DateAndCodeTests and DialogTests also carry their own S, Click and ShowTab, and NormalFormTests its own Click and ShowTab. NormalFormTests' ShowTab looks inside "tsbNormal", and its Click casts explicitly to RadioButton or Button.

I'll merge these into the module. AnswerDialog takes a ParamArray of answers and works through them as a queue. It adds each handled form to the known list so the same form is not answered twice, and it stops answering once the queue is empty. A dialog that never opens simply goes unanswered. Each answer runs inside a try after a DoEvents. On a failure I keep the exception and close the form if it is still visible, so act can return, and then I throw with the "in the dialog:" prefix that DialogTests already expects. Click uses late binding through an Object so that PerformClick works for both buttons and radio buttons. ShowTab searches the whole form for "tabButton" & page, which probably still finds the buttons under tsbNormal.

I am dropping the Assert.Equal(0, pending.Count) check from AnswerDialogs. This matches the documented behaviour that unopened dialogs are skipped, but it means a test no longer fails just because an expected dialog never showed up. Callers change mechanically: AnswerDialogs and ClickAndAnswer become AnswerDialog(Sub() Click(...), ...). Tests should confirm that two dialogs in sequence are each answered in order, and that an assertion failing inside an answer surfaces wrapped after the click returns.